When a daily mission is about upgrading houses and the player taps its "Go" button, they end up in the storehouse instead of the house upgrade list. Shop-related missions probably misroute the same way. Go should take players to the upgrade screen where the mission can be finished.

Right now `GuideDailyMission` in `MarketMissionGuideManager` returns early only when the mission or `SuperMarket.Instance` is null. Otherwise it tries to parse `missionName` as a good id. A HouseUp mission has no goods behind it, so it probably falls through to a goods or storehouse path, and the player lands in the storehouse. I plan to switch on `missionType` before the goods logic. `PriseMission` and `HouseUp` will call `MarketHud.Instance.OnJz(MarketJzCategory.House)`, and `ShopCoin` and `ShopUp` will call it with `Shop`, each returning immediately. Reusing the existing HUD upgrade entry point is better than adding a separate panel-opening route. Every other type keeps its current behaviour.

The test in `HudScreensTests` fakes a daily HouseUp mission whose name is "house", which cannot be parsed as an int. It then opens the Missions daily tab and taps Go on Mission0. It asserts that `StoreHousePanel` does not exist and that a `MarketHouseUpGradeItem(Clone)` appears in the MarketJzUpGradePanel grid.